On the intro screen, the smiley figures that appear on hovering over or pressing the play button never come from the last spawn point. Only spawns 0 to 7 are ever picked. Every spawn position should be used so the figures are spread across all of them.

In introPlayButton, both OnPointerEnter and ButtonPress choose a position with spawns[Random.Range(0, 8)]. The existing comment already notes that the integer overload of Random.Range excludes its upper bound, so index 8 is never drawn. This is an off-by-one error. The fix is to raise the upper bound to 9 so indices 0 to 8 can all come up.

An alternative is Random.Range(0, spawns.Length). It would keep up with the array size, but I'm keeping the literal to match the existing style. I still need to confirm that spawns holds at least nine entries, because otherwise index 8 would throw. Both call sites need the same bound, and the comment should now say that spawns 0 to 8 are used. The staggered downward offset in ButtonPress stays as it is. A test should check that over many hovers or presses the figures land on every spawn, including the ninth, and never go out of range.